UIScene has its own private copies of three scene-building helpers: one creates a root placeholder with a component, one creates a prefab placeholder with its script, and one creates a named SpawnPool. GameScene already has identical private copies of the same three. The copies can drift apart, and a fix in one would silently not reach the other. I want UIScene to build its roots, prefabs and pools through the same code GameScene uses. The scene it produces must stay exactly the same: same objects, same names, same registration order.

UIScene.Build creates several root objects: PublicSceneObject, AudioManger, EventLayerController, the ActorCamera holding an ActorCameraController, UIManager and DailyMissionControllor. It does this through a private Root<T> that calls EngineHost.CreatePlaceholder(name) and adds the component. It registers PlatformSetting and LoadingPage prefabs made by a private Prefab<T>, which creates a placeholder with the prefab flag set to true and adds the script. BuildPools then uses a private Pool that makes a new GameObject with a SpawnPool. The UIModulesPool gets the BlackMask and every panel. Panel<T> goes through Prefab<T> too. The ModelPool is passed to GameScene.ModelPool. GameScene already has private Root, Prefab and Pool with the same bodies, so the two files hold the same code twice.

The cause is simple: GameScene's versions are private, so UIScene couldn't reach them and made its own. UIScene already calls GameScene.ModelPool, so it already depends on GameScene. Sharing the helpers adds no new coupling. It just drops the copy.

I could instead move the three helpers into a new shared helper class. But GameScene already holds them, and UIScene already depends on GameScene. A new class would spread the scene-building code across one more file for no real gain. So I'll widen the GameScene helpers from private to internal, which keeps them inside the assembly and off the public surface. Then I'll delete UIScene's Root, Prefab and Pool and qualify every call site in Build, BuildPools and Panel<T> with GameScene.

The bodies are the same character for character, so behavior should not change. Root still passes no prefab flag, Prefab still passes true, and Pool still news up a GameObject. I have to keep the order in Build. The comment says PublicSceneObject must come first because UIManager subscribes to its back-key event as it wakes. Qualifying the calls leaves that order alone. Panel<T> keeps its name and stays private to UIScene, since it is UI-specific and uses UIScene's FillSlots. Nothing else in UIScene calls the removed helpers. Making the GameScene methods internal can't clash with callers that already exist. It is worth a quick check that nothing else in the assembly has its own same-named helpers that might be confused with these. Static calls qualified with GameScene resolve without ambiguity anyway.

A test should build the UI scene and confirm that the same roots exist under the same names. It should check that UIScene/PlatformSetting and UIScene/LoadingPage are registered as prefab placeholders. It should check that UIModulesPool contains BlackMask and one prefab per panel, each named after its UIBoxType, with its component and filled slot arrays. ItemPrefabPool and ModelPool should exist. DailyMissionControllor should be parented under UIManager.FirstCanvas. Building GameScene's own scene afterwards should behave as before, since its helpers only changed visibility.